The ConfigurationFacade12Tests assertion for box outputs reads the saved value from a column name and row filter that don't match what GetBoxOutputs returns. It needs to check the real columns so the SaveBoxOutputs round-trip is actually verified.

The test saves an output for box 26001 with SaveBoxOutputs, passing "Siren", "Siren on" and "Siren off". It then looks up the row from GetBoxOutputs with the filter "OutputId = 1" and reads "ActionOn". The table that GetBoxOutputs returns probably names these columns OutputID and OutputOn, not OutputId and ActionOn. DataTable.Select usually ignores case in column names, so the filter likely still works. Asking for a column that isn't there, though, throws an exception rather than failing the assertion, so the check is wrong either way.

I'll keep the change inside the test. Renaming columns in the facade or its query could break other callers of GetBoxOutputs that already expect these names, and this test should follow the facade's real contract. I'll use the returned names: "OutputID = 1" for the filter and "OutputOn" for the value, still expecting "Siren on". I should confirm against the actual query or stored procedure that these are the column names. The test then pins down that the "on" text passed to SaveBoxOutputs comes back under OutputOn for output 1.